Starting the game host can take an extra resources folder that is searched before the shipped Resources. Only tests use it, to swap in their own data. Tests should run the game against the data it actually ships with. Remove the override so every start uses the shipped Resources.

Right now Start resets the Engine and the game statics. When resourcesFolder is non-null, it adds that folder to Resources.roots, then opens the prefs and registers the scenes. The tests' Play.Start turns a data name into a path under the test output's data folder. Puzzle passes its data argument through to it. A test that passes through there only proves the game works on substitute files. I also need to check whether Engine.Reset clears Resources.roots, because if it does not, an added root probably carries over into later starts. I'll drop the parameter from GameHost.Start, Play.Start and Puzzle's constructor, and not keep an optional override.

Tests that used custom data need another way in. They can let the game open a puzzle the way a card or a tile opens it, then wrap that running host in a Puzzle that only waits for Ingame to read its settings. Puzzle's data argument sits before the params prefs tuples, so existing callers must be rewritten. A test should cover a puzzle opened through the game itself.